Cell styles in the grid do not combine today. When a cell has its own style, its row's and column's styles are ignored entirely. When a row has a style, the column's style is lost. So setting only a fore color on one cell also drops the row's back color. Styles should stack instead: the cell's settings first, then the row's, then the column's, then the built-in look for the cell's position.

Also, columns typed as nullable bool get no check boxes. A null in a bool column shows checked-grayed, although it is painted as an unchecked box. Both should behave like plain bool columns, with null as unchecked.

Today the style lookup for a cell returns the first style it finds. A style from GetStyle(row, col) is returned as-is. For fixed cells it picks a single one of the column's fixedCellStyle, the row's fixedCellStyle, or a cellStyle, and otherwise uses the Fixed built-in. For scrollable cells it picks r.cellStyle ?? c.cellStyle, and only then falls back to NewRow, Frozen, the row's StyleDisplay, or Normal. So anything the winning style leaves unset comes from nothing else. A cell style that only sets a color therefore wipes out the row's font and the column's alignment. That is the real cause of the complaint: the lookup is a chain of `??`, not a layering.

I want the lookup to build a stack instead. First I pick the basis the old code would have fallen back to. For fixed cells that is Fixed. For scrollable cells it is NewRow for the new row, Frozen for frozen columns, and otherwise the row's StyleDisplay or Normal. Then I wrap the column style over the basis, the row style over that, and the cell style on top, each with new Style(child, parent). I rely on that constructor taking unset attributes from its parent; I should confirm it does, including for the DataType attribute that GetCellType reads. I considered merging attributes into one fresh style, but wrapping keeps the layers live and is less code. The cost is one small allocation per layer per call. That is probably fine, but the painting path calls this often, so it is worth a look.

Some edge cases need care. For fixed cells I stack only the fixed styles, row over column, and no longer fall back to the plain cellStyle. That is a deliberate change: a header cell's look comes from fixed styles and the Fixed built-in. It also means a column header now lets a row's fixedCellStyle override the column's, where the old code preferred the column's. The frozen test can drop its `>= Cols.Fixed` half, because that branch only runs for non-fixed cells. Invalid cells still return Normal before any of this.

The check box side has two problems. First, every test compares GetCellType to typeof(bool), so a bool? column holding null never shows a box and SetCheck refuses to write to it. I'll add a small helper that accepts both and use it in GetCellText's check handling, GetCellCheck and SetCheck. Second, GetCellCheck reports Grayed for a null value in a bool column. The display code meanwhile turns CheckEnum.None into Unchecked for anything that isn't true. Returning Unchecked for null makes the two agree. A non-null, non-bool value in such a column was already Unchecked and stays so.

Other code that compares against typeof(bool) for editing or toggling probably needs the same helper, and that still needs a look. Callers that relied on the old single-style result, for example to set attributes on the style they got back, also need checking. They now get a fresh wrapper, so such writes no longer reach the shared style.

A test should pin down layering. It should give a row a back color, its column a font and one cell a fore color, then check that the cell's style carries all three. Uncovered attributes should come from Normal, Frozen or NewRow as appropriate. For fixed cells, the test should check that the row's and the column's fixed styles combine and that the Fixed built-in fills the rest. For check boxes, a bool? column should show boxes, accept SetCheck, and report Unchecked for null. A plain bool column with null should also report Unchecked, not Grayed.